The archive-reading routine in the TallaRen device code uses a local named ipCurInd for the protocol request/response object. The name suggests it holds the current archive index, but it carries the current-index request first and then every archive record request, and each record's object is stored in the result buffer. Meanwhile, a separate iCurInd variable really does hold the index. The two near-identical names make the method easy to misread and easy to break. I want the request/response object to have a name that says what it is, with no change in behaviour.

The method first builds a ProtData(31) holding a function 0x03 read of RegCurIndex with a length of 5 and sends it through cProtocol.Transmit, retrying when the result is -5. It then passes the same object to GetCurIndex to pull out the current archive index, which goes into the UInt32 iCurInd. After that, inside the record loop, the variable is reassigned to a fresh ProtData(31) for each read at iRegAdr + iCurInd. The hour, day, month and year are taken from Response[3..6] to build iTDT, and the object is appended to iBufBD.

So the variable named ipCurInd is really the general request/response container for every exchange in the method. Only its first use has anything to do with the current index. Having ipCurInd and iCurInd side by side, one an object and one a number, is an easy source of slips, for example passing the wrong one or reading an index when a response was meant. The fix is a plain rename to ipData at the declaration and at every use: AddReq, Transmit, GetCurIndex, the Response reads and iBufBD.Add.

I am choosing a rename over splitting the variable into two (one for the index query, one per record). The loop already allocates a new ProtData per record, so the single variable causes no aliasing problem, and a split would only add a declaration without changing any logic. A rename keeps the change purely cosmetic and easy to check. I do need to confirm that no other local, parameter or field called ipData exists in this method's scope. A clash would either fail to compile or, if it is a field, be quietly shadowed, so that needs a look before I commit to the name.

The per-iteration `new ProtData(31)` has to stay exactly where it is. iBufBD keeps references, so reusing one object would make every buffered entry point at the last response. The rename must not merge or move that allocation. Likewise, the index-query object must still not be added to iBufBD, because it is replaced before the first Add. The retry loops, the `iRez != 0` early return of -1, and the Thread.Sleep(10) before each record read stay as they are.

Since behaviour is meant to be identical, a test should pin that down. Against a stubbed protocol, it should check that the same request bytes go out in the same order: the index query first, then descending record addresses that wrap from 0 to iMaxR - 1. It should also check that iBufBD ends up with one distinct ProtData per record read, with the responses intact. The project must still compile cleanly, with nothing outside this method referring to the old name.